Level5 wraps its Instantiate calls in explicit casts, once to GameZone and once to BlackCircleZone, which are redundant and add noise. The casts should go, and the code should stay type-safe and behave exactly as it does today when cloning and saving zones.

Level5 casts the result of Instantiate in two places. One is the lookup that returns a fresh copy of tmpZones[time]. The other is where nextZone is copied, parented under tmpSafedZone and renamed to "tmpZone" plus the incremented IDtmp. Unity's generic Instantiate overload returns the same type as its argument, so these casts probably do nothing. The cast in the lookup only holds if tmpZones is typed as GameZone, or as something assignable to it, and the other needs nextZone to be a BlackCircleZone. Both element types still need a look. If either is declared as a base type, dropping the cast would not compile.

I keep the try/catch as it is. An out-of-range index still lands in the catch and returns null. The parenting and naming stay the same too. Nothing in runtime behaviour should shift, so the check that matters is that the build succeeds and that a saved zone still appears under tmpSafedZone with a unique name.